The tile spawner in tilesInstantiate uses cryptic local names. The fields shSpd and shPwr hold the speed and power upgrade levels, and rnd holds the bonus item index. Anyone reading the tile-count logic or the bonus spawning has to work out what these abbreviations mean. Please give them names that say what they hold, so the upgrade-level branching and bonus placement read clearly. Nothing else should change: gameplay, the PlayerPrefs keys that are read, spawn timing and bonus placement must all stay exactly as they are.

In Start, the class reads two upgrade levels from PlayerPrefs under the keys "cssl" and "cspl", with 1 as the default. It stores them in shSpd and shPwr. A ladder of conditions then sets NumberOfTiles from them: 11 if either level is at least 6, then 6, 4, 3 and 2 for exact matches on 5, 4, 3 and 2, and otherwise 1. In the update loop, a local rnd picks one of the BonusItems with the integer Random.Range(0, 5). That item is activated and positioned at a random x between -2.6 and 2.6, at playerNextPos + 7.5. The names give no hint of meaning. "sh" is unclear, and rnd says nothing about what the number is for.

I'll rename shSpd to speedLevel, shPwr to powerLevel and rnd to bonusIndex. These names match the existing comment, which speaks of "upgrade levels", and they describe the values without tying them to anything outside this class. I'm keeping the PlayerPrefs keys unchanged. Renaming those keys would lose saved progress, and other scripts probably write them, so they stay as they are.

Both fields are declared without an access modifier, so they are private. The rename therefore can't break other scripts or serialized Inspector data. bonusIndex is a method local. Every use of each identifier sits in this file, so I'll update them all together. Nothing else needs to change, and every value, comparison and range stays identical. A test would only need to confirm unchanged behaviour. Given stored values for "cssl" and "cspl", NumberOfTiles should come out the same as before; for example, both levels at 1 gives 1, and either level at 6 or above gives 11. Bonus spawning should still pick indices 0 through 4.